Some call sites that read JSON values cast each element to object before calling ToString. It is noise that makes the conversion look odd and harder to read. I want the cached source-id list and the KPI button fields converted in the plain way, with the same strings as today.

In the cache-loading paths, the loop over the SafeJsonElement "source_ids" adds each entry to the list as ((object)(tempList[i])).ToString(). The nearby comment says numeric JSON values become strings. The KPI code does the same with kpiJson[i]["appId"] and kpiJson[i]["checked"]. The cast to object adds nothing readable. ToString dispatches virtually, so calling it on the element directly should give the same text. The one catch is if SafeJsonElement declares a ToString that hides rather than overrides object.ToString. Then the cast would matter, and I still need to check that before dropping it.

If the type only overrides ToString, I just remove the casts in both cache branches and in the KPI fields, including the GetAppTitle argument, and leave everything else alone. A test should load a cache whose source_ids mixes numbers and strings. It should check that the list holds the same strings as before, and that btn_title and btn_action keep their values.